When the VAT totals are aggregated with the not-taxable filter on, a transaction that has data and amounts_per_vat_id but no head crashes with a null reference. Without the filter the same receipt is counted normally. Such receipts should count, not break the aggregation, whichever way the filter is set.

Right now the loop guards against a null transaction, null data and null amounts_per_vat_id. It never checks head. When pFilterNotTaxable is false, the short-circuit means head is never touched. When the filter is on, the condition reads transaction.head.training and transaction.head.storno directly, so a headless receipt throws. The comment above even notes that head is not null-checked on the filtered path.

I could skip headless receipts instead. But with no head there is nothing that marks the receipt as training or storno, and the unfiltered path already counts it. So treating a missing head as "counts" keeps both paths consistent. I'll add transaction.head == null as an extra short-circuit before the flag checks, and update the comment to match. A test should run the filtered aggregation over a headless receipt and confirm it is included without throwing. It should also confirm that training and storno receipts are still excluded.